The macro compiler's call sites mix named and positional arguments. Some calls pass a flag positionally and the next flag by name. This makes argument style inconsistent across the macro compilers. We want these calls to use one uniform positional style, with no change in behaviour.

In this file, the CompileActivator-style call that compiles the single activator passes its last arguments by name: isInstantEffectsEnabled: true, isMask: isMask, isMaskItem: isMaskItem. The sibling macro compiler files are moving to purely positional arguments at these same call sites. They do the same for modeIndex, isMask, isMaskItem, isSingleCompiledForJumpTriple, and for calls such as GetMaskItemConditionsControllerIndexList and AddCustomMacrosToList. To match them, I pass true, isMask and isMaskItem positionally.

The risk is ordering. Named arguments protect against a misordered parameter list. Before dropping the names, I check that the method's parameters really run modeIndex, then the instant-effects flag, then isMask, then isMaskItem. If a defaulted parameter such as isSingleCompiledForJumpTriple comes later, leaving it out still works. The compiled macro bytes should come out identical, so the existing compile tests must still pass. The read of ActivatorCompiledPressMacroBytes after the call is unaffected.